When a meter's answer to the meter-constant read is garbled, polling still goes on to read the energies and store them. The scale those values need is unknown at that point, so wrong numbers get stored. If the constant cannot be read, no energies should be stored and the failure should be reported.

The constant read retries in a do/while loop while xRes is non-zero and countErr is below 2. A fatal code sets countErr to 10 to break out early. After the loop the code takes num3 from pd.Response[2] & 15 whatever xRes is, so a failed read still feeds whatever bytes are in the response into the divisor choice. The existing comment says so outright: only the energy read's failure ends the method, and a failed constant read falls back to a divisor. That fallback is the bug. Energies come out scaled by a guess, and for this meter a nibble of 2 means 1250, a divisor of 2500, so the guess can be badly off.

The fix is to return xRes straight after the constant-read loop, in both places where the pattern appears. It stays in line with the existing return after the energy read, whose comment I'll update. A related register-read loop elsewhere has the same flaw and gets the same early return. Tests should garble both answers to the constant request on a SET4TM and assert that no leaf stores a row. A version-4 Elf test should garble both current-value answers and check that the current values store nothing.